The waybill import and related data-access code has misspelled local variable names. Examples are `shipChanel` for the shipping channel read from the "出货渠道" column, `contryName`, `prot_id`, `IntelkReason`, `ForklifFee`, `isSucess`, `remart` and `fliePath`. These typos make the code harder to read and search. They also invite new typos in later edits. The names should be spelled correctly throughout. Behaviour must not change: the same validation, lookups and error messages must still apply.

In this import routine the value of the "出货渠道" column is trimmed and stored in `shipChanel`. It is used in three places. First, in the required-field check that throws the row-numbered "唛头，客户名字…必填" message when it or the other key columns are empty. Second, as the `@Name` parameter when looking up FID in T_BD_SHIPPINGCHANNELENTRY. Third, in the "没有找到出货渠道名称为…" exception when that lookup returns nothing positive. The name is just a misspelling of "channel". It doesn't cause a fault, but it is inconsistent with readable naming, and sibling importers have similar slips.

I'll rename it to `shipChannel` at every use in this method. I won't restructure the code, for example by extracting a shared column-reading helper. The goal is a pure spelling cleanup that is easy to review. Mixing in refactoring would hide any accidental behaviour change. The other DAL files get the same treatment: `contryName` becomes `countryName`, `prot_id` becomes `portId`, and so on. Each rename stays local to its method. I need to make sure that every reference inside each scope is updated, so nothing is left dangling and the build still passes. The anonymous-object property `Name` and the Chinese column keys and message texts stay exactly as they are. Only C# locals, and a comment that names one, change.

The risks are a missed reference or a clash with an existing name. `ForkliftFee` is a good example: the local now shares its spelling with the model property `wayBillModel.ForkliftFee`. That should be fine because access is qualified, but it deserves a look. A test should confirm that an import with a blank channel still throws the same row message. It should also confirm that an unknown channel still throws the "没有找到出货渠道名称为X" text with the trimmed name.